Return on equity based on profit/loss comes out wrong when reports have incomplete equity data. Some reports are wrongly included and others wrongly excluded, which skews the averaged figure. The calculation should use exactly the reports that have the needed profit and equity values, and tests should lock this in.

The aggregation loop adds a report's PrimoEquity and UltimoEquity to the ROE-on-profit/loss sums when ProfitLossFromOrdinaryActivitiesBeforeTax is present. The ratio itself is built from ProfitLoss, so a report with pre-tax profit but no ProfitLoss feeds equity into the denominator with nothing in the numerator. The other way round, a report with ProfitLoss but no pre-tax figure is dropped. The guard should check ProfitLoss. In the single-report averaging path, avgPrimoEquity only takes PrimoEquity when UltimoEquity is also set. I'll take PrimoEquity whenever it is present and default avgUltimoEquity to zero with ?? 0, so the average never carries a null through.

The tests should pin down the expected ReturnOnEquityProfitLoss. In the first scenario only the last report has profit/loss and both equities, so the result is 225 / ((400 + 500) / 2) = 0.5. In the second scenario two reports count, so it is (60 + 225) / ((300 + 400 + 500) / 2) = 0.475. These numbers show which reports pass the new condition.